The declarations module exposes ShellExecute, but there is no named value for its show-window argument. Callers that want to open a document or link in a normally shown window have to pass a bare number. That is hard to read and easy to get wrong. A named value for the normal show mode, usable from any caller, is wanted.

The declare32 module declares ShellExecute from shell32.dll, aliased to ShellExecuteA. Its last parameter is nShowCmd As Integer. The only note beside the declaration says that success is a return value above 32. Nothing near it gives names to the show-command values, so any caller has to pass a magic number for nShowCmd. I want a public constant, SW_SHOWNORMAL = 1, placed right after the declaration so it lives in the same module. The module is public, so callers elsewhere can use it without further qualification.

I am adding only the value I need, not the full family of SW_ constants, to keep this small. Callers that pass a literal 1 today should probably switch to the name, and I still need to check where ShellExecute is called. This adds no behaviour to test. A check only needs to confirm the constant equals 1 and that calls using it compile and open the target normally.